The recursive helpers that walk the software menu tree (GetMenus, GetMenu, EditMenu and DeleteMenu) call each tree element `junk`, and EditMenu stores its recursive result in a variable called `db`. Neither name says what the value is, so anyone reading or debugging the tree traversal has to work out the meaning from scratch, and `junk` suggests throwaway data when it is really the current menu node. Please give these variables names that describe their role. The helpers' behaviour, their signatures and the order in which they visit and change menu entries must stay exactly as they are.

Each helper loops over a `List<SwConfigModel>` and recurses into `SubItems`. GetMenus adds every element before its children. GetMenu returns the first element whose `SoftKey` matches, in depth-first order. EditMenu copies non-null property values from `entity` onto the matching element through reflection and returns true. DeleteMenu removes non-fixed entries with a given `SoftID` at every level. In all four, the loop variable is `junk`. In EditMenu, the boolean result of the child search is `db`, which reads like a database handle and not a "found it" flag.

The fix is a plain rename. I'll use `node` for the loop variable, since every element is a node in the menu tree and the comments already talk about parents, children and depth. I'll use `found` for the recursion result in EditMenu, because it only records whether a child subtree held the key. I could restructure the loops, for example by writing EditMenu as `if (EditMenu(...)) return true;` or by merging the search logic that GetMenu and EditMenu share. I'm avoiding that on purpose: the request is readability with identical behaviour, and a structural change would make the intent harder to check. In EditMenu, `return found;` inside `if (found)` still returns true, as before.

The renames are all local to these methods, so no caller or other file is affected. I need to hit every occurrence, including the reflection calls in EditMenu: `node.GetType().GetProperties()` and `proThis.SetValue(node, val, null)`. If I miss one, the build fails, or a same-named variable from an outer scope gets picked up by mistake. The lambdas in DeleteMenu use their own parameter `x`, so they don't collide with the new name. The `proThis` and `proEntity` names stay as they are.

No new test is strictly needed, but existing or added tests should show that nothing changed. GetMenus should flatten parents before children. GetMenu should return the first depth-first match, or null when nothing matches. EditMenu should leave properties untouched when the entity's value is null, and should return false when no key matches. DeleteMenu should remove matching non-fixed entries at nested levels while keeping entries with `IsFixed` set.